When the outstation has symmetric key state loaded but no authority update key (RTU 0, user 0) configured, two DNP3 Secure Authentication paths crash with a null reference: checking a signed User Status Change, and unwrapping an encrypted update key under the symmetric key-change methods (Sym_3, Sym_4, Sym_5). An incoming message should never be able to bring the handler down like this. When the authority key is missing, a user status change should simply be marked as not authenticated, and the update key should not be unwrapped. Everything else should keep working as it does today.

Today both paths call `AuthenticationSymmetricKeyState.GetUpdateKey(0, 0)` and immediately call `DecryptUpdateKey()` on the result. In the user status change branch this happens inside the MAC computation after a null check on `AuthenticationSymmetricKeyState` itself. That check only guards the container, not the key looked up in it. If no key is stored for RTU 0 / user 0, the lookup probably returns null, and the dereference throws. The update-key branch has the same call when building the `AesKeyWrap`, with no guard at all.

For the status change, I'll fetch the authority key into a local first. If it is null, I set `auth.AuthenticationValid = false` and break out before the MAC is built. That treats a missing key the same as a MAC that does not match, which is how a change that cannot be checked should end up. I keep using the local for the MAC, so the lookup happens only once. For the update key, I'll wrap the unwrap in a null check, so `updateKeyData` keeps whatever value it held before the switch. I still need to confirm that the code after the switch handles that unset value correctly and does not go on to install or use a key. The Asym methods do not use the authority key here, so they are untouched. The `break` in the first block has to land in the same enclosing construct the rest of that branch already uses. I'll check that it exits the intended case and does not skip cleanup that should still run.

Tests should load key state that has no entry for (0, 0). A signed User Status Change should come back with `AuthenticationValid` false and no exception. An Update Key Change using Sym_3, Sym_4 or Sym_5 should be processed without throwing and without changing the stored update key. A third test should confirm that with the authority key present, a correct MAC still validates.